PCI configuration accesses through this device cell go to the wrong registers and sometimes the wrong processor. The extended-space read and write paths build their address from a byte offset that is shifted as if it were a dword index, so offset 0x100 ends up addressing 0x400. Separately, the standard CF8/CFC write always targets CPU mask 1 and ignores the cell's configured CPU mask. Register offsets should be used as the byte offsets they are, and every write should go to the CPU this cell is configured for.

Both the extended-space write path and the read path compute OffSetIns as OffSet shifted left by 2, then mask it with 0xFFC before adding in the bus, device and function fields. The comment near the write explains the intent: the shift acts on the byte offset, not on a dword index, so 0x100 becomes 0x400. Offsets are byte offsets, though, so the shift is the bug. Every register above the first quarter of the 4K space gets pushed off the end by the mask, and the rest land four times too far in. The fix is to use OffSet as it is and keep the 0xFFC mask, which still clears the low two bits for dword alignment and keeps the value inside the 4K function space. I have to make this change in both places that build the address, or reads and writes will disagree about where a register is.

The standard-space write latches addressIns into port 0xCF8 and then writes m_value to 0xCFC. Both HDT_Write calls pass a hard-coded CPU mask of 1 instead of m_cpuMask, and a comment even states this. On a multi-CPU target, a cell set up for another CPU writes to CPU 1 instead. Both calls have to use m_cpuMask. The address and the data must go to the same CPU, because CFC acts on whatever address that CPU last latched. I keep the order, CF8 first and then CFC. The status handling after the write is a separate matter and I leave it alone.

Tests should check that offset 0x100 produces 0x100 in the composed address, that an unaligned offset such as 0x102 is masked down to 0x100, and that an offset like 0xFFC is preserved. Another test should check that a cell configured with a mask other than 1 sends both the CF8 and the CFC writes to that mask. Any other code that assumed the shifted encoding probably needs a look.